When settings are stored to a file the caller names, a section that can't be serialized should still leave an error.txt in the application data folder. Today that log is lost unless the folder already exists, so it should be created when missing.

Today `ApplicationData` only combines the local application data path with `Application.CompanyName` and `Application.ProductName`. Its own comment says this folder also receives error.txt but that only `DefaultFileName` creates it. A caller who passes its own settings path never goes through `DefaultFileName`, so the company and product folders may not exist. Writing the error log for an unserializable section then probably fails, and the failure is lost. I want the property itself to ensure the folder exists. It can return `Directory.CreateDirectory(...).FullName`, which is harmless when the folder is already there. Fixing it in the property covers every user of error.txt, not only the store path, and I'll update the comment to match.

The test should point `XDG_DATA_HOME` at a fresh temp folder so local application data resolves there, then restore the old value in a finally block. It stores a `Tuple<int,int>`, which XML serialization probably rejects, into a settings file in another folder. Because the company and product subfolders sit in between, it should search recursively and expect exactly one error.txt.